The doc comments on the ABI marshaling helpers name interface IDs that don't exist, such as IBrushOutlineOverlayBridge.PIID. The code itself uses InterfaceIIDs. The comments should name the identifier the code actually passes, so readers can find it and check it against the native interface ID.

BrushOutlineOverlayBridge.CreateMarshaler passes global::ABI.gemini_uwp_bridge.InterfaceIIDs.__IBrushOutlineOverlayBridgePublicNonVirtuals to MarshalInspectable.CreateMarshaler, with true as the final argument. Its summary, however, says it queries IBrushOutlineOverlayBridge.PIID. That name probably points at nothing in the project, so anyone checking the IID against the native side ends up looking for the wrong symbol. The same mismatch runs through the sibling helpers: BrushPosition, BrushLoadedArgs, BrushCollectionPosition, BrushControlPreviewBridge, the delegate marshalers that mention DelegateIids or IDelegateMethodsN.Guid, and DiscoverAssetData, whose comment wrongly says it uses plain IUnknown.

I'll rewrite the comment here to name the real InterfaceIIDs member and keep the note that it must agree with the native interface ID. Where naming the field adds nothing, I'll say "its default interface IID" instead. This is a wording change only. Runtime behavior doesn't change, so no test applies beyond confirming the build still succeeds. The remaining files in the namespace still need a pass for stale PIID or Guid references.